The local test console can hit, kill, unlock and step time, but it cannot give the player a new character. That leaves character-replacement paths untested. One such path is a client that still holds a stale character reference. I want a console act that recreates my character and confirms it, and the help line should list it.

Right now the console loop in this harness recognises hit, behit, kill, unlock, frames, wait, f8, click, panel and quit. Nothing in it replaces the player's character. The startup help line lists the same acts. Elsewhere, ClientBridge only looks LocalUser and LocalCharacter up again when they equal Entity.Null. A destroyed-and-recreated character therefore leaves a dangling handle behind. That is why I'm switching those checks to EntityManager.Exists. Driving this from the console needs a way to trigger it, so I'm adding a "respawn" case that calls game.Respawn() and prints a short confirmation. I'm also adding respawn to the help text so it can be found.

The respawn itself belongs in LocalGame as a method rather than inline console logic, because the tests need it too. ClientTests calls _f.Game.Respawn() before sending ".menu". That test should show that Send still builds the chat event after the character has been replaced. Respawn probably has to run the frames that spawn the new character, which needs a check. The output prints no entity, because the old one is gone.